The temperature readouts (the per-channel temperature text boxes and the stack and board min/max temperature labels on the GraphData form) are built with an empty-string format argument plus redundant parentheses. This makes the display code noisy and inconsistent with how values are usually turned into text. It also leaves readers unsure whether some special format was intended. The wanted outcome is plain, readable conversions that show the same temperature text followed by "°C", with no change in what users see.

Right now each temperature display line wraps the value in parentheses and calls ToString with an empty string before adding "°C". That covers Temperature_TextBoxes for indices 0–5 and 6–11 from Temperatures[board, j], and the four summary labels from Stack_Summary_Data and Board_Summary_Data[selectedBoard]. An empty format string for numeric types acts like the general format, so it carries no intent. It only suggests that someone meant a format and never supplied one. The parentheses around a simple member or array access do nothing either.

I'll switch these to the parameterless ToString() and drop the parentheses. I'm choosing not to add an explicit format such as "F1" or a culture argument, because that would change the displayed text. The goal here is cleanup without any behavior change. If rounding or culture-invariant output is wanted later, it should be its own decision. The values are probably numeric, and for standard numeric types ToString("") and ToString() give the same result. I should still check the declared types of Temperatures and the Temp_Min/Temp_Max fields. If either one is a custom type with its own ToString(string) overload, the two calls could differ.

Nothing else should need to change, since the loops, bounds and the GraphData.Opened condition stay as they are. A test, or a quick check, should confirm that a sample value such as a fractional or negative temperature renders the same text, including the "°C" suffix, before and after the change.